Under Mono, the Thermo window embedded in a tab comes out the wrong size. The filled middle panel is left out of the form's size, so the channel row gets cut off. The window should open at a size that shows the top panel, the channel row and the status bar. Separately, after a reconnect the sample rate is not written again for modules with module code 6656, so the module can keep a stale rate. It should be rewritten for every module, the same way sensor type and unit are.

Right now the form sets AutoSize to True with GrowAndShrink and relies on the layout engine. On Mono, an auto-sized form ignores the docked-fill middle panel. The form therefore comes out too short. Switching the layout mode would not fix that. I turn AutoSize off and set ClientSize myself. The width is PanelMiddle's preferred width. The height is PanelTop.Height plus PanelMiddle's preferred height plus PanelBottom.Height plus StatusBar.Height. I store the result in formBaseSize, since SetFormSize starts from that value. The status bar is then hidden unless the connection is disturbed, so SetFormSize probably takes the bar's height off again. I still need to check that it does. A test should confirm the channel row is fully visible on Mono and that the form shrinks when the bar is hidden.

In the reconnect branch for VerbindungsZustaende.OK, SetAbtastrate is skipped when myModulcode is 6656. The comment there says every write is replayed because writes were dropped while the connection was down. The exception breaks that promise, so I call SetAbtastrate unconditionally. I still need to check that SetAbtastrate handles module 6656 correctly on its own.